The lightning helper's names are confusing. The static field holding the transform from the most recent CallLightning call is named as if it were scratch storage, and the parameter name says nothing about what it is. Readers misjudge what the field means and when it is set. Names should state that the field records the last bolt transform passed in, with no change in behaviour.

Right now CallLightning takes a parameter called Trans_ and copies it into the public static Trans_temp, next to lastStart and lastEnd, which record the most recent start and end points. The name "temp" suggests a value used briefly inside the method and then discarded. In fact it is public and persists after the call, exactly like lastSeed, lastStart and lastEnd. It is also where LightningBoltScript gets looked up the first time, and the comment notes that this script is cached and reused even when a different transform is passed later. I'll rename the field to Trans_last so it matches the "last" family. I'll rename the parameter to Trans_bolt so callers can see it is the bolt's transform.

This is only a rename. The GetComponent lookup and the caching condition stay the same. Because the field is public, any other code that reads Trans_temp needs a look and an update, and I should search the project for it. No new test is needed beyond checking that everything still compiles and that bolts still render.